The pre-op questionnaire summary-and-recommendations web service methods for submitting and fetching a document respond to any caller, including ones with no signed-in session. They should return nothing unless the user is signed in. Also, option text typed into the questionnaire is placed into the generated HTML as-is, so any markup in it is rendered. That text should appear literally, as the user entered it.

Right now Submit_PreOpQuestionnaireSummaryAndRecommendations and Get_PreOpQuestionnaireSummaryAndRecommendations only check that request.DocumentId is not -1 before doing their work. Nothing confirms that a session user exists. The class already has a UserIsAuthenticated helper, probably used by other methods in this service, so I'll call it first in both methods and return null when it fails. That matches the existing early-return-null style for a bad DocumentId, and it should mean callers need no new response shape. I still need to check how the client handles a null from these calls.

For the HTML builder, data.anOptionText and each item.anOptionText from data.Details are joined straight into ret and details, along with fixed markup like "<br/>" and "&emsp;". I'll run only those user-supplied values through HttpUtility.HtmlEncode and leave our own tags and entities untouched, so the layout stays the same. extraIndentText is only tested for emptiness in these lines, so it needs nothing here. Tests should check that both methods return null without an authenticated session, and that option text containing angle brackets or ampersands comes out encoded while the indentation and line breaks are unchanged.